The shared data library and its companion assemblies have been renamed from the Ferox names to the Melvinix names, but the invoice form still refers to the old namespaces. As a result the project no longer builds, and scanning items onto an invoice cannot work. The form needs to point at the renamed libraries, including the supervisor password prompt and the firearm ammo check. Everything it does when a line is scanned should stay exactly as it is today: the stock warning, the warehouse choice, the gift-card switch to cash, and the firearm notes.

AddNewLine in frmInvoiceN reaches into the data library almost entirely through fully qualified names. It takes a FeroxDataLib.InventoryDLLINQ.ItemScannedLine. It asks FeroxDataLib.InventoryDL whether the item is non-stock and what the own and consignment on-hand is per warehouse. It asks InventoryDLLINQ whether the item is in the user's default warehouse and what its code type is. In three separate serial branches it asks FeroxDataLib.FirearmsDL for the firearms group and the register number. The ammo check goes through FeroxFAC.Classes.clsFAAmmoMatch. The file also imports FeroxDataLib and ferox, and it constructs frmSupervisorPassword by its bare name.

The libraries now sit under MelvinixDataLib and related Melvinix namespaces, so none of these names resolve. The fix is a rename throughout this method and the imports. I keep the fully qualified style rather than relying on the new using directive and dropping the prefixes. Another form in the project pulls members of InventoryDLLINQ in with a static import, and I don't want this file to depend on how a short name happens to resolve. A one-for-one rename also keeps the change easy to check against current behaviour.

The supervisor prompt is the one reference that isn't a straight prefix swap. Today frmSupervisorPassword resolves with no qualifier, probably through one of the old usings. After the rename it belongs to the MelvinixAccount namespace, which neither of the new usings brings in. I qualify it at the single construction site instead of adding another using for one form. The using block and the DialogResult.OK check around it stay the same, so cancelling still stops the scan. PubClass in the ammo condition is left unqualified. I expect it to resolve through the renamed melvinix using, but that needs a look once the build runs.

Nothing in the logic changes. The stock gate still adds ConsOHQty and OnHandQty and fires at zero or below, unless negative stock is allowed or the item is non-stock, so 0 and -1 still trigger it. The default warehouse is still only considered when IsItemInWarehouse says the item is stocked there. When the default is considered, the line still keeps its own warehouse only when that one has stock and the default has none. The literals "GIFT CARD" and "AMMUNITION" and the ordinal comparisons stay as they are. The notes text appended for each firearm keeps its exact wording, so existing invoices and reports read the same.

Other files need the same treatment. The inventory detail form is one of them: it uses the static imports and a ferox.PubClass reference in its audit log call. The remaining forms that import the old namespaces probably need it too, and the build will list them. I'll search the whole solution for Ferox and ferox, in either case, so that no fully qualified reference is left behind, since a missed one compiles nowhere.

The first check is that the project builds with no Ferox references left. After that, a test should scan an item with ConsOHQty 0 and OnHandQty -1, with negative stock off, and confirm the warning appears. It should confirm that cancelling the supervisor prompt adds nothing. It should confirm that a gift-card item sets both IVH.PaymentType and PT to cash. It should confirm that a serialised firearm appends the "Itemcode: … Serialnumber: … Register number: …" line to the header notes in each serial branch.